The public RTCP API has misspelled members, such as `ReportBloks` on the receiver report packet and `AddChank` on the SDES packet. Callers have to type these misspellings, and the names look unprofessional. They should use correct spelling, with the receiver report exposing `ReportBlocks`, and every caller should keep working.

The receiver report class exposes its live list of `RTCPReportBlock` entries through a property spelled `ReportBloks`. In this file, the RTCP send path reads that property three times inside one conditional. When the first packet is an `RTCPPacketRR` with a non-null, non-empty block list, it takes the SSRC of the first report block. Otherwise it uses 0. That value goes to `SendRtcpPacket`. The SDES code elsewhere has the same kind of typo with `AddChank` and a `chanck` local. I'm fixing these spellings together so the public surface reads cleanly.

I'm renaming outright rather than keeping an obsolete alias. The property simply returns `reportBlocks`, so an alias would add clutter and keep the typo visible. The cost is that every reference must move to the new name at once. Other callers across the project probably still need updating, and I should search for `ReportBloks` and `AddChank` to catch them. The logic here stays identical: the null and count checks still guard the index. A test should confirm that the sender SSRC is taken from the first block of an RR packet and falls back to 0 when there are no blocks.